When a bonification (bonus goods entry) is saved, the item's unit cost is not stored. It is also not carried back when the bonification is reopened, and it is not updated when an item is edited. The test expects the saved CUSTOUNITARIO to be 2.0000, the item list to show 2,0000 when the bonification is reopened, and editing the pack quantity to 24 to give 1,0000 in both the list and the database. Unit cost has to persist and follow edits, or stock valuation is wrong.

When items are loaded from the dataset, the code fills QtdeEmbal, QtdeTotal, VlrUnEmbal, CustoTotal and the ICMS percentages through ConvertValue.ToDecimal, but it never reads CUSTOUNITARIO. The new-item path copies Qtde, QtdeEmbal, QtdeTotal, CustoTotal and VlrEmbal from frmFrm. The edit path, under the StatusForm != sfVisualizando guard, copies CustoTotal and the description, but also leaves out the unit cost. So Item.CustoUnitario probably keeps its default value. The list column would then show the wrong number, and the saved row would get nothing useful. The item form frmFrm already exposes CustoUnitario, since the test expects a recomputed value after the pack size changes. The fix is to assign it in all three places, next to CustoTotal.

I could recompute the unit cost from CustoTotal and QtdeTotal in this form instead. But that duplicates logic the item form already owns, and it risks rounding differences against what the user saw. Copying the value keeps one source of truth. I still need to check that the insert and update SQL for BONIFICACOES_ITENS write CUSTOUNITARIO, and that the list's fourth subitem reads Item.CustoUnitario; the test's expectations suggest they already do. The tests should cover three things: the value saved on the first insert, the value shown after reload from the register (2,0000), and the value after an edit via Alterar_Itens with pack 24 (1,0000 in the list and 1 in the database). The comma formatting suggests a pt-BR culture.